The control data repository view model files each declare their public interface, for example IControlDataLockBorderFixationViewModel, in the same file as the implementing class. This makes the contracts harder to find and review. Each interface should sit in its own file, with the same name, namespace and documentation.

Today the lock border fixation view model file opens with the IControlDataLockBorderFixationViewModel interface, an empty extension of IControlDataRepository with its item view model and Rw types. The class ControlDataLockBorderFixationViewModel follows it and implements that interface. The stroke, separate knit and transfer, system function, KwLayer, machine slow, machine stop, presser foot W and lock rearrange row repositories use the same pattern. Keeping the interface next to the class mixes the contract with the implementation and goes against one type per file. So I am moving each interface to a file of its own rather than merging them into one shared file.

The move must be purely structural. The namespace stays identical, file-scoped where it was file-scoped, the XML summary comes along unchanged, and the generic arguments stay the same. Callers and DI registrations should then not notice anything. The new file needs the usings that resolve IControlDataRepository and the Rw type. It probably also needs the alias in files like KwLayer, where the namespace name clashes with the type. The System function interface keeps its S101 suppression attribute, so its new file probably needs the matching using. No behaviour changes, so a successful build and the existing tests are the check.